Trying to resume a saved rally that cannot be used (missing, unreadable, or not resumable) shows a hard-coded English message, even when the game runs in French or another language. The player should see this message in their own language, like the rest of the interface.

Today GameManager's resume check returns three literal English strings when the profile file is missing, fails to deserialize, or holds the wrong mode or an early step. Every other label the menu shows comes from StringTable, so these three are the only ones that skip localisation. I'll add three entries to StringTable's eStr enum and return StringTable.Get for each case. I keep the DebugLite error logs in English because they are for developers. The enum is probably tied to rows in the per-language CSV tables, so the string files need matching rows, and the position of those rows needs a look.

The test writes an empty RallyProfile.txt, which hits the unreadable branch. It runs the player in French, taps the resume entry by its French label (row 558), and dumps the screen. It asserts that the French text at row 570 appears and that the resume label itself is gone. Separately, FeButton should play its click sound only when m_audioSample is not empty, because a button with no sample probably breaks the tap.